When relisting an overdue stall item through the custom price branch, the price saved on the item is the quantity times the default unit price, but after any edit it becomes the raw unit price. A relist without editing sends the wrong value. The stored price should always mean the unit price.

In the custom branch of Stall_Overdue, inputUnitPrice.Count starts at 100. The initial setup then sets data.price to data.count times that count, and totalPrice shows that product. The ValueChange callback stores the raw count in data.price and works the total out separately. So data.price means two different things depending on whether the player touched the input. Because the relist sends data.price, a player who accepts the default unit price gets a price multiplied by the item count. That mismatch is already noted in the code comment.

I will make the initial assignment match the callback: data.price holds inputUnitPrice.Count, and totalPrice is computed as count times unit price in the same way the callback does it. I lean this way rather than changing the callback to store the product because edits probably matter more, and the relist consumer probably expects a unit price. That expectation still needs a check. The consume line stays as it is.

A test should relist without editing and confirm the price sent equals the unit price, not count times it. It should also check the total display for both the untouched and the edited paths.